When a scheduled log backup runs, the code decides whether to clear the original log based on a shared locking flag on the log manager, not on whether the copy actually worked. That flag is also changed as a side effect when the copy fails, so the lock state and the "keep the original" decision are tangled together. This applies to all six log kinds. A failed copy should reliably keep the original log intact. A successful copy should reliably reinitialize it. The lock should be released only at the normal point after the log is reopened.

Each log kind follows the same sequence in the backup routine: UserAccess, System, Job, Operation, FileAccess and WebAccess. It builds a numbered .bak path under the backup folder and closes the log so pending entries get written. Then it calls ExcecuteBackupLog and reinitializes the log with the matching Init method, passing the manager's IsLocking value as the second argument. It reopens the log and finally sets IsLocking to false. The comment above the Init calls says the original log must not be deleted when the copy fails. So that second argument is what decides whether the old content survives.

Today ExcecuteBackupLog returns nothing. The only way it reports a failed copy is by setting cLogWriteMngr.IsLocking to false in its catch block before it returns. The caller reads that flag back as a "copy succeeded" signal. That overloads a lock flag with a result, and it makes the helper release the lock as a side effect of failing. On the failure path IsLocking goes false inside the helper, before the log has been reinitialized and reopened. Anything else that checks IsLocking to decide whether it may write would probably see the log as available too early. The success path also depends on IsLocking still being true when control returns to the caller. I'd rather not depend on that.

The fix I want is for ExcecuteBackupLog to return a bool: false from the catch block where it currently clears the flag, and true after it logs the successful-backup event. Each caller then stores that in a local fCopied and passes it to the Init method in place of IsLocking. The helper stops touching IsLocking at all. The caller's existing IsLocking = false after the Open call becomes the single place the lock is released, and the same on both paths. An out parameter or an exception would also work. But a plain return value fits the method's shape, and the existing header comment already has a return-value slot that I can update from "none" to success/failure.

I'll declare fCopied once near fRet and strBackupTo, initialized to false. That way a path that somehow skips the assignment defaults to keeping the original log rather than deleting it. The helper still sleeps briefly and writes the error event before returning false, and nothing else in the failure handling changes. The lock statement on cLogWriteMngr inside the helper stays as it is.

ExcecuteBackupLog is public, so I still need to search the project for other callers. In C#, a call used as a plain statement still compiles when the return type changes from void to bool. But any other caller that relied on IsLocking being cleared after a failure would behave differently. Anything built separately against the old signature would need rebuilding. I should also confirm that the second parameter of each Init method really means "delete/reset the existing log". The comments suggest it does, but I want that read off the Init methods themselves.

A test should force the copy to fail, for example with an unwritable destination. It should then check that the original log file and its contents remain after the backup routine, and that IsLocking is still true right after ExcecuteBackupLog returns false. A second case should let the copy succeed and check that the .bak file exists, the original is reinitialized, and IsLocking ends up false. Running both cases for at least two log kinds would catch a copy-paste slip in one of the six branches.